The wheel visual that follows its wheel collider only works on level ground. When the bike leans or climbs a slope, the ground probe still points straight down in world space. The wheel then sits in the wrong place or reads as airborne. It should follow the collider's own orientation.

Right now FollowCollider's Update casts a ray from the collider's position along Vector3.down. The ray length is collider.radius plus collider.suspensionDistance. On a hit, the wheel transform goes to hit.point plus Vector3.up times the radius. Both the cast and the offset use world-space up. On a tilted bike or a slope, the probe therefore misses the collider's real suspension axis. The wheel lands vertically above the contact point instead of along the wheel's local up. It can also fall back to the airborne branch even though the wheel is on the ground.

The fix is to use collider.transform.up for both the offset and the cast. The ray goes along its negative, and the wheel is placed along the same axis. I keep the length of radius plus suspension travel unchanged, so hits beyond full extension still count as airborne. Both terms must change together. Fixing only the ray would still push the wheel off-axis. A test should place a tilted collider over a slope and check that the wheel ends up exactly radius along local up from the hit point. On flat ground the result should match the old behaviour.